The test harness's prefab registry is empty, so nothing the game loads by name exists. The store list cannot create its items, objects named in the data files (maps, animal paddocks, production trees, special buildings) have no prefabs, and nothing is registered under Sprites/ or Audio/. Code that loads these gets null and fails.

Every prefab, sprite and sound the game asks for should be registered with the engine's Resources the way the game's Resources folders held them. Each should have the children and components the code looks up, with blank art. Without this, store, building and audio paths cannot be tested headless.

Today `Prefabs.Register` walks an empty `Specs` array. For each entry it would parse a spec with `Make` and register the result under "Prefabs/" plus the root's name. Because the array is empty, nothing is registered. No sprites or audio clips are registered either, so every `Resources.Load` of a prefab, sprite or sound the game makes comes back null. `Make` understands only plain names, a colon-separated component list and braced children. `Type` scans the types of up to three assemblies, in order until one holds the name, on every call.

Most of what the game loads is named by data, not by code. The XML files under TextAssets/ObjectsData carry `objectName` attributes for the objects to instantiate. They carry `sprite_name` attributes, sometimes with an `atlas_name`, for sprites. Game_AudioData lists sound names in `name` elements. Hand-writing hundreds of specs would drift from the data. So I will load those TextAssets and derive the registrations from them. Only the few names the code asks for literally get hand-written entries. That means a store_item prefab with its labels and sprites, plus a short list of fixed sprite names such as "ui_dark_background" and "cellSprite". Each data-driven prefab gets a SpriteRenderer with a blank sprite. An `objectName` is also registered as a sprite, since that name probably doubles as a sprite lookup. Each `sprite_name` becomes a sprite whose texture is named after its atlas, or "blank" when the attribute is absent. Some code probably compares atlas names, so the texture name should carry it.

Some data files' objects need children that the code finds by name, such as parallax layers, paddock back and front, tree states with their item groups, and the special building's dock and mine parts. I will key those child specs by data file name and append them to every object from that file. That is coarse, because all objects in a file get the same tree. It is enough, since the lookups only need the children to exist. Two parts of the spec grammar need extending. The mine has a child named "go_special_building_mine_unfinished (2)", with a space and parentheses, so names must be quotable with single quotes. Many of those parts start hidden and are switched on by the code, so a leading "!" must create the object inactive. A quoted name must be closed. An unclosed quote would make `IndexOf` return -1 and throw parsing back to the start, so the specs here must stay well-formed.

Registering from several files means an `objectName` could repeat, or collide with a fixed prefab. I will take distinct names per file. I will skip a name that `Resources.Load` already finds, so the hand-built store_item, or the first file to name an object, wins. Sprites go into one dictionary, so a later entry replaces an earlier one's atlas. They are registered once at the end.

With possibly hundreds of prefabs, `Type` rescanning up to three assemblies per component gets slow. I will cache the lookup in a dictionary keyed by name. I will also search all three assemblies in one `SelectMany` and take the first type with that name. Without the cache, that would mean enumerating the types of the assemblies up to the first match on each call.

Tests should pin down several things. A prefab exists for each `objectName` in the data files, with a SpriteRenderer and a sprite. Game_BuildingStaticSpecial objects carry the quoted-name child, and the "!" children start inactive. store_item has its named children. A `sprite_name` sprite's texture is named after its atlas, or "blank" without one. Every Game_AudioData name loads as an AudioClip under Audio/. The store and building flows the world tests drive should also run against these registrations.